When an enum value is converted to text with flags ignored, the combined value always comes out as resource text or the framework name. It ignores the numeric display option and shows hidden attributes' resource text. It should honour both, like other paths.

The ignoreFlags branch appends one item for the whole value. It looks up the EnumerationAttribute on theEnumValue and, when one exists, appends LanguageHelper.GetString of its ResourceId. Otherwise it falls back to theEnumValue.ToString(), which for combined flags is the framework's comma-separated name. That branch never looks at isNumeric, so a caller asking for numbers gets names. It also never checks the attribute's Visible property, so a member marked invisible still shows its resource text.

The fix keeps this one-item behaviour and puts a single conditional expression into the existing Append. Numeric output goes first and uses enumValue.ToString(). Next comes the resource text, only when the attribute exists and is Visible. The framework name stays as the fallback. I think this matches how the non-ignoreFlags path probably treats Visible, but that path still needs a look.

Tests should cover three cases with ignoreFlags: isNumeric returning the number for a combined value, an invisible attribute falling back to the enum name, and a visible attribute returning its resource text.